Asking for the next video after one that sits in the second recommendation group ("relatives") gives the wrong answer. Instead of the video that follows it in that group, it returns the first recommended video. Autoplay and "next" should continue through the group that actually holds the current video, whichever group that is.

In ProxyServer, QueryNext goes through the recommendation groups looking for the current qipuId. When the current group does not contain it (index < 0), it logs, takes GetFistRecommendData as a fallback and then breaks. So if the video is not in the first group checked, the loop stops there and later groups are never searched. Removing that break lets the loop go on to the remaining groups. Probably the branch that finds the video already takes the following entry and exits, which would overwrite the fallback. If no group holds the video, the first-recommendation fallback still stands. The fallback may now be recomputed for each group that misses. That looks harmless, but I still need to check that GetFistRecommendData has no side effects that matter when it runs repeatedly.

The test should pin down the reported case. The answer for /ivr/recommend/1000400 puts Ocean Deep 2 (1000200) alone in "recommend" and Bamboo Trail (1000400) followed by Ocean Deep (1000101) in "relatives". ReqeustNextSquare with qpId 1000400 must return 1000101, not 1000200. The test resets the canned answer in a finally block so other tests are unaffected.